On the new certificate form, a user can leave the certificate type dropdown on "Select Certificate Type" and submit. The form accepts the value and never flags the missing choice. The form should reject the placeholder the same way it rejects an empty required field, with the usual field-level validation message.

BuildCertificateTypeOptions writes the placeholder as a markup option whose value is "0". If the user never picks a type, "0" gets bound into CertificateType. That is a non-empty string, so a Required check on the field passes. The bad value is only caught later, if at all; the existing test expects "Your certificate was not created." after submit. The simplest fix is to give the placeholder an empty value. An unchosen type then binds as empty and the existing Required validation reports it on submit. I prefer that to adding a special check for "0" elsewhere. A magic sentinel would have to be kept in sync, and it could collide with a real type value.

The test that selects "0" needs updating. It should select whatever value the first option carries rather than hardcoding it, and then assert that "The CertificateType field is required." appears. After that it picks WHMIS and submits successfully.